Seat and desk numbers are converted to int by hand, at the call sites, in several places, and the game-state log code is converted twice. This clutters the code and hides the real types. The wanted outcome is cleaner call sites that behave exactly as they do today.

Today the table logic passes `(int)_MyUserInfo.DeskNo` and `(int)_MyUserInfo.LogicSeat` to `UpdateDeskSeat`. The game-state debug helper turns `gamestate` into a byte and then into a uint before it calls `DebugShow(uint code, ...)`. The adapter also casts `LogicSeat` and `MySeatNo` to int for `GetUserByDeskStation`. The explicit uint cast is not needed, because a byte widens to uint on its own, and the numeric value that gets logged stays the same. I keep the byte cast, so the log format the comment describes still holds. For the seat fields, the int casts can only go if `DeskNo`, `LogicSeat` and `MySeatNo` already convert to int implicitly. I still need to check their declared types, because a uint, for example, would not convert. If the types are wrong, I need to fix them where they are declared rather than keep the casts.

I change the adapter's calls at the same time so the handling stays the same everywhere. I also check that the overloads still resolve to the intended one, since `GetUserByDeskStation` has a two-argument form. A test should confirm that the seat lookup returns the same `RoomPlayer` and that `DebugShow` logs the same code for each game state.